Setting keywords whose type part is not in lower case, such as "ElybatchConfig_READER_x" or "..._Writer_...", are misclassified. They fall through to Optimizer instead of being read as Reader or Writer, so their values land in the wrong place. Any capitalisation of the type should be recognised.

Right now the keyword is matched against fullKeywordPattern with RegexOptions.IgnoreCase, so "READER" or "Writer" matches. But the branches that decide E3dsConfigType then compare Groups["type"].Value to "writer" and "reader" exactly. Any type written in other than lower case fails both tests and drops into the final branch as Optimizer, even though the regex accepted it. The same mismatch exists where CadConfigType is set from the type group. There a non-lowercase "Writer" becomes a Reader.

The fix is to lower-case the captured value with ToLowerInvariant before comparing, in both places. Invariant rather than current culture keeps results stable under, for example, a Turkish locale. I could instead compare with a StringComparison option, or drop IgnoreCase. Dropping IgnoreCase would reject keywords that are valid today, and lower-casing fits the existing literals. I'll also update the comment that describes the fall-through. Tests should pin that "READER" and "Reader" give Reader, "WRITER" gives Writer, lower case is unchanged, and the CadConfigType path agrees.